When an activity is saved with an empty start time, or a showing is saved with its date cleared, the contact time we record becomes empty instead of now. The customer's or request's last-contact date should never go blank or backwards because a date field was cleared. An empty date should count as contact happening now.

Right now the activity hook works out temasZamani by comparing a.Metin("baslangic") with Tr.Simdi() using string.CompareOrdinal. It uses baslangic if that sorts earlier, and otherwise uses simdi. An empty or null start sorts before any timestamp, so it "wins" the comparison. The empty value then goes to Pp.TemasGuncelle as the contact time. The showing path in Pp does the same thing with yerGosterme["tarih"].

The fix is to check Pp.Dolu before comparing in both places, so an empty value falls through to simdi. I am keeping the ordinal comparison, because past times still need to pass through unchanged and future times still need to be clamped to now. Only the empty case changes.

Tests should cover two cases. First, a planned call completed with baslangic set to null leaves musteri son_temas non-empty. Second, a showing saved yesterday, then edited to clear tarih, ends up with son_temas later than yesterday.